Two problems in connection export need fixing. First, when the password-protected HTML zip export fails partway, for example because the destination folder does not exist, the temporary file holding the full rendered HTML page, connection details included, stays in the temp folder. Second, exporting to an encrypted XML file fails when the selection includes a data entry whose type has no registered descriptor, such as an OTP entry. A failed HTML zip export should leave nothing behind, and such entries should still export with their common fields.

In the HTML zip export, the manager renders the page, writes it to a file from Path.GetTempFileName, zips that file with ZipHelper.CreateZipFileFromFile and only then deletes it. If the zip step throws, for instance on a destination directory that doesn't exist, File.Delete never runs and the plain HTML stays in the temp folder. I'll put the write and the zip in a try and the delete in a finally, so the temp file goes away whether or not the zip succeeds. Moving the delete into a catch would be wrong, because the success path needs cleanup too. The exception still propagates, so callers still see the failure.

In the XML export, each data entry connection type is looked up with DataEntryConnectionTypeManager.Find, and the result has ExportToXml called on it right away. For a type with no descriptor, probably OTP with a null sub type, Find returns null and the call throws, which breaks the whole export. I'll skip the type-specific XML when the descriptor is null, so the entry's common fields such as Name are still written. I'm not throwing a clearer error instead, because one odd entry shouldn't block exporting the rest.

The tests need the Managers namespace. The existing XML zip test gains an OTP data entry built with ConnectionManager.CreateConnectionInstance and checks that /Connections/DataEntry/Name reads "otp01" next to the RDP checks. A new test calls ExportConnectionToHtmlZipFile with a path under a missing folder, expects an exception, and then checks that no recent tmp*.tmp file in the temp directory contains the entry's host. It filters by write time so older files don't trigger false failures.